The login server notice board no longer builds. The board data manager is now reached through a property instead of an accessor method, and the board content now exposes its title, button and body texts as properties rather than methods. The screen should compile against this API and still show the same three texts when it opens.

Today `OnEnable` fetches the board with `BoardDataManager.Instance().GetBoardContent()`. `InitContents` then calls `TitleContent()`, `ButtonContent()` and `TotalContent()` on `mSelfBoard` and passes the results to the three `QMUILabelExtend` labels. With the manager now a property-style singleton and the content fields now properties, those call forms fail to compile. Other screens across the project are being moved onto the reworked APIs at the same time, so a broken build in one file blocks everything. The fix is to drop the parentheses: read `BoardDataManager.Instance` and the three content properties directly. I am not adding wrapper methods to keep the old shape, because that would keep two ways to reach the same data.

Nothing else in the screen needs to change. The close-button handler, the SpringPanel cleanup and the reset keep their current order. The close label is still found through `EncodedStringCache.jl()`, and I leave that as it is. Other callers of the old forms probably still need a look. A test should open the board and check that the title, button and body labels show the manager's current content.